When a profile comes back with an empty address, phone or email list, or when the point balance response has a zero pooling balance and an empty plain points list, the account info, demographics and point balance calls fail. They index the first element of a list that is present but has no entries. A null list already works. An empty list should work the same way: no address or phone is mapped, email falls back the way it does for null, and the point balance is 0. Profiles with nothing on file should not break these lookups.

Today the profile mapping in the account info path checks only `getProfileResponse.Addresses != null`, `Phones != null` and `Emails != null` before it reads element zero. A comment right there admits that a non-null but empty list would throw on index 0. Demographics has the same three null-only checks before it maps the first address, phone and email. So an upstream service that sends an empty collection instead of omitting it makes these calls throw, even though the data means "nothing on file".

The point balance code has a related flaw. It already requires `PoolingPointsBalance` to have at least one entry. When that first pooling amount is not positive, it falls back to `PointsBalance?[0]?.PointAmount ?? 0`. The null-conditional covers a null list but not an empty one, so indexing `[0]` on an empty list still throws. The same expression appears in two places: once where `getProfileResponse.PointAmount` is set as a number, and once where `response.participant.pointBalance.pointBalance` is set as a string with a "0" fallback.

For the profile lists, the simplest fix that keeps the code's shape is to add a `Count > 0` condition next to each null check. The `else if` branches for `PointsBalance` already use that pattern. I prefer it over rewriting the mappings with `FirstOrDefault`, because each block builds a collection and adds one element. With an empty source list, the collection should stay null, not become an empty collection, and guarding the whole block does that. For the email in account info, the ternary gets the same extra condition, so an empty list gives "" as null already does. In Demographics the email stays unset. The comment noting that the account info result and Demographics differ here is still accurate.

For the balance fallback, I'll replace the indexer with `PointsBalance?.FirstOrDefault()?.PointAmount`, keeping `?? 0` and `?? "0"`. That handles null and empty in one expression and keeps it inline, which suits a single ternary better than an extra guard. `FirstOrDefault` needs System.Linq, which the file probably already imports; I should check. A `Count > 0` check would also work, but inside a conditional expression it reads worse than `FirstOrDefault`. The comment that says "0 if that list is null" should now say null or empty, and the account info comment should no longer describe the empty-list throw.

Edge cases: a pooling amount that is negative or zero still falls through to the plain balance, and that is unchanged. If both lists are empty, the outer conditions skip and `pointBalance` stays unset, which is also unchanged. I'm not changing the pooling `[0]` access, because it is already guarded by its own count check. If the first plain balance entry is itself null, `FirstOrDefault()?.` gives the fallback, the same as before.

Tests need a participant whose data has a zero pooling balance, an empty points list and empty address, phone and email lists. Account info should return status 200, a point balance of "0", null addresses and contact numbers, and an empty email string. Demographics should return 200, still map the first name, and leave email null. The point balance lookup for that participant should read "0". The test fixture data needs a new account with that shape, so the data source behind the tests has to change too.